The invoice-command parser in the fiscal-printer translator reads as if it were copied from the sale-command parser. Its locals and layout array use "sale" names, and its comment says the sale document opens its own receipt, even though the method builds an invoice. The received-on-account/paid-out parser also breaks the Get… naming that the other command parsers follow. Anyone maintaining this code gets a misleading picture of which document is being handled. Please make the names and comments match what each piece actually parses. Behaviour must not change.

GetInvCmd checks whether the pending command buffer strb already holds an OpenFiscReceipt command. If it does, it cuts the first one out, skipping 12 characters from the start of the first "</Command>". It then checks that the line length equals the sum of a fixed layout array and slices the line into an invCmd with type, customer VAT number, beneficiary, four free fields and address. The logic is right, but the names are not. The layout array is called delimiters_SaleCmd, the object being filled is called sale, and the buffer snapshot is called ff, which tells the reader nothing. The comment also says "the sale document opens its own receipt" when this path handles an invoice. The method was probably cloned from the sale parser and never renamed.

The second problem is the RaPoCmd parser. Sibling parsers such as GetInvCmd carry a Get prefix, while RaPoCmd reads more like a type or a command name than a method that returns a parsed Cmd. I'll rename it to GetRaPoCmd. Its only caller I know of is the "RI"/"I" case in the translation switch, and that call site has to change with it. I still need to search the project for any other reference before renaming. I expect none, because the method is private static.

I'm choosing a pure rename over something broader. The sale and invoice parsers share a slicing pattern, and it would be tempting to pull out a generic fixed-width splitter driven by the delimiter array. That would be a real refactor with its own risk around the exact-length check in GetInvCmd compared with the "greater than" check in the RaPo parser. The task is about readability, so I'll keep every Substring call and every index identical and only change identifiers and the one comment word.

In GetInvCmd, ff becomes commands, delimiters_SaleCmd becomes delimiters_InvCmd, and sale becomes invoice. The comment changes to say the invoice document opens its own receipt. The explanation of the 12 skipped characters stays as it is, because the arithmetic does not change. Type, CustomerVATNo, Beneficient, InvFree1 through InvFree4 and Address are invCmd properties, so their names stay. Beneficient is misspelled, but fixing it would touch the type definition and its other users, which is outside this change.

There are edge cases I have to leave exactly as they are. The buffer trimming uses IndexOf on the generic "</Command>" instead of the end of the matched OpenFiscReceipt block. If another command comes before the receipt opener, the cut range would be wrong. That is existing behaviour, and a rename must not touch it. The exact-length requirement in GetInvCmd and the thrown FPRwinTransException message also stay unchanged.

Since nothing observable changes, the test should pin down behaviour before and after. An invoice line of exactly the summed width should parse into the same field values. A line one character short or long should still throw the "Incorrect Command length" error. A buffer containing an OpenFiscReceipt should still lose that block. An "RI" line with type "-" should still produce a negative amount passed to ReceivedOnAccount_PaidOut, and a line with decimal flag "2" should still have its price divided by 100. A clean build confirms that the renamed private method has no remaining callers under the old name.